When a placeable object's collider is set up from a source BoxCollider on a GameObject that already has a BoxCollider or Rigidbody, a second one gets added. The duplicates give doubled collisions and inconsistent physics. Setup should reuse what is already there and configure it, so it stays predictable when run again.

Right now MakeCollider(BoxCollider, PlaceableObject) always calls gameObject.AddComponent<BoxCollider>() and later gameObject.AddComponent<Rigidbody>(). The new collider's size and center are copied from col_source and then used to place the rayPos markers. The rigidbody is set up with freezeRotation, no gravity and discrete collision detection. If the object already carries either component, from the prefab or from an earlier call, it ends up with two. Unity does not allow a second Rigidbody on the same GameObject, so that AddComponent probably returns null and the following rb settings throw. A duplicate BoxCollider is allowed and leaves a stale extra collider behind.

The fix is to call GetComponent first and only add a component when none exists. After that, the same size, center and rigidbody settings are written onto whichever component is found, so a reused one gets overwritten the same way a fresh one is set up. I keep the change to this overload. The Renderer overload probably needs the same check, but that still needs a look. A test should call the method twice, or run it on an object that already has both components, and check that there is exactly one BoxCollider and one Rigidbody, with the source's size and center.